Several dialog settings that the main window reads are exposed under opaque names, such as the item count, connection type, multiple flag, line count, start and end styles, and the show-ID and cross-reference flags. Call sites that read them are hard to follow and easy to mix up. These settings should have descriptive names, with behaviour unchanged.

In this file, the object-creation path reads the item count from the dialog as `dlg._f1289_`. A cable bundle stores it in `CableBundle._f24d7_`. A terminal strip sizes its `terminals` array from it and fills in entries named "1" upward. Elsewhere the code calls `_f1aca_._f1049_(dlg._f28db_, dlg._f28dd_, dlg._f28dc_)` when `_f225e_` is unchecked. Nothing says which argument is the connection type and which is the multiple flag, so a swapped argument would go unnoticed. The dialog class already keeps these values in plainly named fields (`connectionType`, `multiple`, `lineCount` and so on). The problem is only in the public accessor names.

I am renaming the accessors themselves rather than adding aliases. Aliases would leave two names for each setting. Every reader has to move with the rename: the connector-definition handlers, the line-settings block that copies `LineCount`, `StartStyle` and the rest into fields, and the connector reads in the pneumatic stacking and terminator code. I am leaving `_f28dd_` untouched for now. Behaviour must not change, so the argument order to `_f1049_`, `_f1047_` and `_f1010_` has to stay the same. A build that compiles is the main check. A test could confirm that a terminal strip created with a count of 3 still gets terminals "1", "2" and "3".